The address-group filter in the billing center has no effect on the results. When a user picks an address group, the queries that build the filtered account lists ignore that choice, and the address filter comes out wrong. The address group should be passed through as its own filter so that lists and totals match what the user selected.

In both places where the filter parameters are built for a command, the code adds `SqlParameters.AddAddress(filtersGroup.Address)` and then `SqlParameters.AddAddress(filtersGroup.AddressGroup)`. The second call reuses the address helper, so the group value is probably sent under the address parameter's name. The query then never gets an address-group parameter, and it may also get a duplicate address parameter that fights with the real one. Either way the group selection is lost. The fix is to call `SqlParameters.AddAddressGroup` for the group value, and to do it in both spots. The two blocks are identical, so fixing only one would leave the other query still wrong.

I'm keeping the change to the wrong helper call. I could reorder the parameters or fold the group into the address string, but nothing suggests the stored procedures expect that. I still need to check that `AddAddressGroup` exists on `SqlParameters`, that its parameter name matches what the procedures declare, and how it treats an empty or null group. A test should run a query with a group selected and check that the command carries a separate address-group parameter holding that value, that the address parameter still holds `filtersGroup.Address`, and that no parameter name is duplicated.